The admin app's chat screens have nothing to show. The chat-list and chat-message models carry no fields, so the Chat tab cannot list each appointment's or consultation's chat with its last message and unread count. An open chat cannot show who sent each message or when. Staff need to see and follow these conversations.

Right now `BIAppointmentChat` and `BIChat` are empty classes, so whatever the server returns for chats deserializes into nothing. The new Android chat list needs several things per row: a title, a last-message line, an unread badge total, and the ids to route a tap. A consultation chat is told apart from an appointment chat by a non-zero `ServiceConsultationId`, so the appointment case uses 0. I'll give `BIAppointmentChat` `AppointmentId`, `ServiceConsultationId`, `Name`, `LastMessage`, `LastMessageOn` and `UnreadCount`, and document the zero convention on the class. I'm keeping both kinds in one type rather than two so the list can stay in the server's order.

`BIChat` gets `FromUserId`, `Message` and `SentOn`. The message view compares `FromUserId` with the recipient's id to decide between the client's name and the staff's name. Property names must match what the server sends, and that still needs a check. A test should deserialize a sample payload and confirm that the ids, the dates and a zero consultation id all come through.